Several local variables in the native host's HTTP request handling have names that say the wrong thing, and that makes the code easy to misread. One holds the matched wave-out device name but is called an error. The RIGHT1 and RIGHT2 DSP states are labelled left and right. Folder paths are called "lastModified". Other names carry stray "2" or "Old" suffixes, or are cryptic abbreviations. Each name should describe what the variable holds, so the next person doesn't misjudge the logic. Behaviour, endpoints and responses must stay exactly as they are.

The request-handling code works, but several of its local names describe something other than what the variables hold. In the audio-device branch, the loop over allWaveouts stores the first output whose name equals or contains pDevice in a variable called mErr. That variable is then compared with savedWaveOutDevice and assigned to it. It is a device name, not an error message. In the bypass handlers, the states fetched with GetOrInitChannelDspState("RIGHT1") and ("RIGHT2") are called stL0 and stR0, which suggests left and right channels when both are right-hand parts. The style-folder and SF2-folder branches read a saved directory path out of lastStyleFolder and lastSf2Folder into a variable named lastModified, which reads like a timestamp.

The remaining names are smaller problems. In the /disk-config branch, cfgDir2 and cfgFile2 carry a "2" suffix with no first version beside them in that block. In the factory/last-directory logic, lastIsFactoryOld has an "Old" suffix that means nothing; it is simply whether the last directory equals factoryDir once trailing backslashes are trimmed. In the folder-pick branch, fp is the array returned by Directory.GetFiles, so "files" says what it is. I'll give each a name that states its content: matchedDevice, right1Dsp and right2Dsp, cfgDir and cfgFile, lastIsFactory, files, and savedFolder.

I'm renaming in place and not extracting helpers, even though the RIGHT1 and RIGHT2 bypass blocks, and the two saved-folder reads, are near-duplicates that invite a shared method. Pulling them out would touch the locking around dspStateLock and the try/catch that swallows read failures. That turns a zero-risk cleanup into a behavioural change that needs its own review. The aim here is readability with identical behaviour, so every expression, condition and call order stays as it is. Only the identifiers change.

The real hazard in C# is name collisions. A local cannot reuse a name already declared in an enclosing scope, so I need to check the surrounding handler for existing declarations of cfgDir, cfgFile, files, savedFolder, matchedDevice and lastIsFactory. The "2" suffixes may well have been added to dodge exactly such a clash. Sibling blocks may reuse a name: the two savedFolder declarations sit in separate branches, which is fine. The lambda and foreach variables nearby, such as wo and f, must also not collide. The compiler will report any conflict, but I want to look before relying on that.

Nothing outside this file refers to these locals, since they are all method-scoped. The same kind of cleanup probably belongs in the other host classes that carry similar leftovers, and those should be done alongside this one. Where a rename there reflects the variable's actual meaning, for example a flag that is true when the channel was audible, the new name must match the comparison exactly and not the old label.

For verification, the project has to build cleanly with no new warnings. The behaviour to pin down is the same as before. Selecting a device by partial name still updates savedWaveOutDevice and sets changedAudio only when the match differs. Toggling bypass still writes fxBypassed as 0 or 1 into the RIGHT1 and RIGHT2 entries and then syncs them. /disk-config still returns the master config JSON when the file exists. Folder scans still fall back silently when the saved path is missing or unreadable.